The table tennis test checks only the added score on the medal ceremony against the WinScore the server holds. It never checks the total score label, which should end up showing the same value. The test should pin that down so a ceremony showing a stale or wrong total fails.

While the test plays to MainMenu, it reads the open UIPopupPanelMedalAward on each step and keeps the last labelAddScoreOffest text. It then compares that text with account.Games[eSport.TableTennis].WinScore. labelScoreOffest is read nowhere. In the host setup the medal award popup now gets an "In" clip whose end calls onUpScoreOffest, the point where the score goes up. So the total label can probably only be trusted once that event has run, and the test should check it.

I'll capture shownTotal from labelScoreOffest the same way as shownScore, keeping the last value seen while the popup is open. Then I'll assert it against the same WinScore. Comparing against WinScore holds only if the starting total is zero, which is probably true for a fresh guest. If the popup closes before the clip event fires, the test fails, and that is the regression it should catch. Nothing else in this test needs to change.